The boulder checks are split across two tests that overlap. The small boulder has its own test, which stages Map_3_scene again and waits for the small boulder to spawn. The earlier test already has both the big and the small boulder in play and checks their speeds. I want one test to cover both boulders: the big one hops and plays its sound on Ground while the small one does neither, and both are destroyed by Boulder_destroyer. This cuts the duplicated staging and keeps the boulder behaviour described in one place.

The earlier test already finds BoulderIso(Clone) and BoulderPieni(Clone) and asserts their x velocities of 3 and 5. It then touches only the big boulder against Ground, without running a frame, and asserts a y velocity of 2 and a playing AudioSource. Next it touches the big boulder against Boulder_destroyer, runs one frame and asserts the object is gone. TheSmallBoulderNeitherHopsNorGoesOnOtherHits repeats the setup: it stages Map_3_scene, runs until BoulderPieni(Clone) exists, touches it against Ground with a frame, checks it survives with zero y velocity, then destroys it the same way. Since both boulders exist at that point in the first test, the second staging is pure cost. I will fold the small boulder's checks in and delete the separate test.

Play.Do takes several commands, so I can touch both boulders against Ground in one call, then against Boulder_destroyer in another. The two touches involve separate objects, so their order should not matter. One difference is that the ground step now ends with "run 1" for the big boulder too. I need to confirm that its y velocity still reads exactly 2 and that the sound is still playing after that frame. If gravity changes the velocity within one step, the assertion will fail. The merged test should still pin down that the small boulder survives its Ground touch with zero vertical velocity. It should also check that both objects are destroyed after the destroyer frame. The touch command's name splitting should handle these names, since they contain no spaces.